The DLT, TI and UAV simulator hosts each build their own MonoGame graphics device and dispose it on unload. On DesktopGL that path does not give a usable device, and reopening a simulator repeatedly churns devices. The hosts should all draw on one device that lives for the whole program. Separately, Escape presses in the UAV host never reach its key handler, and they should.

Today the UAV host calls new GraphicsDevice(GraphicsAdapter.DefaultAdapter, GraphicsProfile.HiDef, parameters) in its initialization. Cleanup disposes the render target and the sprite batch, then disposes the device last. The DLT and TI hosts do the same, and TI even uses the Reach profile. On DesktopGL the device is probably meant to be built on a Game's SDL window. So I am adding a static MonoGameDevice helper. It creates a never-run Game once, lets its GraphicsDeviceManager create a HiDef device, and returns that device after Reset(parameters), because the scenes lay themselves out from the viewport. Because the device is shared, no host may dispose it anymore. Each cleanup just nulls the field and still disposes the target, the batch and the scene textures it created itself. The device must be fetched on the UI thread, since GL calls stay bound to the first thread that uses it.

Unrelated to the device, the UAV host subscribes with KeyDown += OnKeyDown. UAVGameView marks Escape handled in its PreviewKeyDown, so OnKeyDown never sees it. Registering with AddHandler(KeyDownEvent, …, true) makes the handler receive handled events as well. A test should take the shared device, draw a scene into a render target, and read the pixels back.